In the biology level 3 ball ring, sending the ball onto a PointTwo and then moving it on can corrupt that point's stored neighbour IDs. A point's previous and next IDs should stay as set up however the ball moves, so later moves through that point still work.

Right now, when the selected ball lands on a BiologyLvl3_PointTwo, the point assigns its own previousAndNextPointsID array straight to the ball's possibleMoves. The existing comment admits that both then hold the same array. Any later code that writes into possibleMoves by index corrupts this point's data. Normal point classes probably do that, for example writing first and second into possibleMoves[0] and [1] when the ball moves there. So after the ball leaves a PointTwo, that point can carry the neighbours of some other point.

I could rewrite the other writers to assign new arrays. But the aliasing is created here, so the fix belongs here: hand the ball (int[])previousAndNextPointsID.Clone(). That gives the ball its own array of the same length, and the two can't interfere whatever anyone writes later. I'll update the summary and the inline comment to say that the ball gets a copy.

A test should move the ball onto a PointTwo and then back to an ordinary point. It should then check two things: the ball's possibleMoves are the ordinary point's pair, and the PointTwo's previousAndNextPointsID is unchanged.